In the annotation transform editor, the local that holds the serialized equivalence envelope for an entity is just called `value`. That name hides what it is: the whole serialized content that is budgeted and returned. Rename it for readability without changing behaviour.

The method builds an anonymous envelope from the entity's runtime type name, its layer id, the stored display properties from EntityAdapter.StoredProperties and a type-specific body. It passes that envelope to Wire.Element, hands the result to a new ModelInventoryBudget(cancel) through Add, and returns it. The comment just above says the serialized element is counted once more as a whole so that the total content size stays bounded. Calling that result `value` says nothing about its role, and a reader has to trace the calls to learn that it is the thing being measured and returned. I considered `element`, since Wire.Element produces it, but `content` fits the comment's wording about content size and reads naturally at both the budget call and the return.

This is a rename of a local only. The envelope fields, the serialization call, the budget accounting and the returned object all stay the same, so equivalence results cannot shift. Every use of the local has to be updated together: the Add call and the return. No new test is needed. Any existing tests that compare these envelopes, or that check the budget is charged for the whole element, should keep passing without edits.